In the layout code of the Elsavex.Controls panel, the local variable holding the legacy plugin (the last child cast to ILegacyGuiModule) is named `g`. That name says nothing and makes the resize and default-size logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

When the panel has a visual parent and at least one child, the code casts the last child to ILegacyGuiModule and stores it in a one-letter local, `g`. If the cast succeeds, it asks `g` via CalcResizeability whether it can resize horizontally or vertically. Later it calls `g.GetDefaultSize` with the device scale factors taken from the composition target. The comment right above already calls this child "the legacy plugin", and the size result is already named `pluginSize`, so `g` is the odd one out.

I'll rename the local to `plugin` so it matches both the comment and `pluginSize`. This is purely a readability change. The cast, the null check, and both calls stay the same, and nothing outside this method touches the local, so no other code needs updating. The only thing to check is that every use inside the method is renamed, so it still compiles. No new test is needed, because behaviour doesn't change.